Adding a SimObjects path through the configuration document writes a new "Entry.N" section to the ini file, but the in-memory Sections list never learns about it. Anything that later looks up or enumerates Sections on the same document instance misses the new entry, and adding the same path twice creates a duplicate. After an add, the document's view should match the file.

Right now the add method in SimObjectsConfigurationDocument first looks for an existing section with the same path and returns early if it finds one. Otherwise it bumps MaxIndex, builds "Entry.{MaxIndex}", and writes the Path value through m_iniFile. Sections is filled only in the constructor and never updated afterwards. That is why the early-return check, which probably goes through GetScenerySection and Sections, cannot see an entry added earlier on the same instance. The existing comment even says that adding the same path twice creates two entries. I'll append a new SimObjectsPathSection for the new entry to Sections right after the write. The other option is to re-read every section from the ini file, but that is heavier and redoes the constructor's filtering. Appending keeps MaxIndex as the only source of the index.

The SimObjectsPathSection constructor needs the sim folder, and today that value only exists as a constructor argument, so I'll keep it in a field. The sibling scenery and SimObjects documents share the same snapshot bug and need the same append. Removed sections still stay in Sections, and I'll leave that as is. Tests should check that after one add, Sections contains the new entry. They should also check that calling add twice with the same path writes only one entry, and that two different paths get consecutive indices.